Nothing in the code works out an employee's annual leave for the payroll year. When someone joins or leaves during the year, the base, children's and other pro-rated leave has to be cut to the days actually employed. Last year's carry-over and other fixed days are then added in full. This should be one shared calculation, so the employment form and other places give the same figure.

The helper class already has a period-overlap check built on null-tolerant dates, with nulls standing in for DateTime.MinValue and MaxValue. I'm adding a static method that does the same for leave. I take the payroll year from Globalis.SzamfejtesiEvInt, from 1 January to 31 December. I clamp the entry date to the year start and the exit date to the year end, and a missing entry or exit simply means the whole year. The employed-day count is inclusive (+1) and floored at zero, so an exit before the year or an entry after it gives no pro-rated leave, not a negative number. The year length is also computed from the dates, so leap years take care of themselves.

The base, children's and other pro-rated days are summed first. That sum is scaled by days employed over days in the year and rounded with MidpointRounding.AwayFromZero, so a half day goes up. The previous-year carry-over (a decimal) and the other non-pro-rated days are added after rounding, untouched. Every day-count input is nullable and treated as zero. The jogviszony parameter is taken now for callers but not yet used. Tests should pin down a full year, a mid-year exit such as 30 June, an exact-half rounding case, and entry after the year's end.